The KnockDown branch in ArenaManager uses cryptic local names (lstdmg, _temp) for the list of attack damages and the extra stun damage it appends. This makes the code hard to read. The locals should get descriptive names, with behaviour left exactly as it is.

In the KnockDown branch, the method sets reactname to the trigger name. It then copies attack.Damages into a list and builds a new AttackDamage with damageType Stun and damage 1.5f. It appends that entry and writes the array back. The logic is fine, but the locals lstdmg and _temp say nothing about their role, and the underscore prefix reads like a field convention. I'm renaming them to damageList and stun, which describe what they hold.

I'm keeping the list round-trip and the object-initializer-free construction as they are. Changing the structure, for example to an array append or an initializer, would widen what a reviewer has to check. The goal here is a pure rename that touches no behaviour. The 1.5f value, the Stun type and the mutation of attack.Damages all stay unchanged. The names are local to this branch, so nothing else needs updating. Any existing test should still confirm that a KnockDown attack gains exactly one Stun damage of 1.5 and returns "KnockDown".